In the jump-to-term handler, the local variable holding the matched termbase is named termbaseVm, which suggests it is a view model. Its type is the same one stored in _loadedTermbase and passed to JumpToTerm. Names in nearby code have drifted in the same way. The wanted outcome is names that say what each value really is, so readers are not misled, with behaviour left exactly as it is.

When an entry is an ITermbaseEntry, the handler looks through _terminologyProvider.Data.Termbases for the termbase whose ProjectTermbase.Id string matches the entry's TermbaseId, using an invariant-culture comparison. If one matches and both a loaded termbase and a viewer exist, it rebuilds the viewer when the IDs differ, jumps to the term and raises OnSelectedTermChanged. Otherwise it takes the else branch, which the comment says only logs. The local is called termbaseVm, but it is assigned straight into _loadedTermbase, so it is the same kind of object and not a separate view model. The comment about "each view model" refers to the viewer, which adds to the confusion. I'll rename the local to termbase. Renaming the field or the type would touch more code for no gain.

This is a pure rename. The lookup, the null checks, the ID comparison and the rebuild order all stay the same. I'm doing similar clarity renames elsewhere at the same time: projectDataProvider becomes projectDataCache to match its type, and the terms parameter becomes projectTermbases. The literal 0x1f is replaced with a shared constant, which I need to confirm has the same value. No new test is needed beyond the existing jump behaviour still passing.